The report template enum only lists the quant PDF, QC and calibration curve reports. There is no entry for the full-quant batch and sample result templates, the semi-quant template, the isotope-ratio template or the PA template, so those templates cannot be referred to or shown with a localized name.

Today the report template enum stops at QuantPDFReport, QCReport and CalCurveReport. Each member has a DisplayTextResource attribute with a key of the form ReportTemplateXmlItems_ plus a name. Code that has to name the other templates (full-quant batch and sample results, semi-quant, isotope ratio, PA) probably has no member to map to. I add five members at the end, each with its own resource key. That way existing members keep their positions and any stored ordinal values stay the same.

The new members end in Template, which the existing ones do not. The semi-quant member is spelled SQSemiQtitativeTemplate while its key reads SQSemiQuantitative. I leave both as they are, because other code may expect those exact names. Each of the five resource keys also needs a string in the resource file. A test should check that every member resolves to non-empty display text and that the earlier members keep their values.